Joining clips with crossfade and audio enabled goes wrong when the clips have no sound. The result either fails or picks up the sound left over from an earlier join. Crossfading silent clips should give just the crossfaded video, with no stale audio muxed in, so the output matches its inputs.

With crossfade on, the choice of output path follows `chkAudio.Checked`. When it is checked, huffyuv video goes to the temporary `lastInput` and is later muxed with the mixed wav, and `muxAudio` is `chkFade.Checked && chkAudio.Checked`. The checkbox only says the user wants sound. It does not say any sound was mixed. With silent clips no new wav is produced, yet the code still takes the mux route, and a wav left by a previous join gets muxed in.

I will base both decisions on whether the mixed sound file, `lastclipprocessed`, actually exists. The ffmpeg output path and `muxAudio` must use the same condition. Otherwise the success check looks at the wrong file and the main window is not updated. This only works if `lastclipprocessed` is removed before each new mix, so I still need to check where it is cleared. A test should crossfade two soundless clips right after a join with sound, and confirm the output holds only one video stream.